Article names that contain an apostrophe end up with the apostrophe doubled, and any backslash is dropped, when the order detail description is read for an article. The description should be carried through exactly as it is stored, so names stay faithful to the catalogue.

Right now, when each detail row is read from drArticulo, cor_nombrearticulo takes ctd_descripcion and then doubles every single quote and strips every backslash. That is string-literal escaping for hand-built SQL. Wherever the value is not spliced into such a literal, like a parameterized insert, a printed ticket or a comparison against the catalogue, it comes out wrong: "O'Brien" becomes "O''Brien", and a name with a backslash loses that character for good. Since the removal cannot be undone later, the fix is to keep the raw text and leave any escaping to the point where the text is used.

So cor_nombrearticulo becomes the plain ToString() of the field. Before I rely on that, I still need to check every place in this file where cor_nombrearticulo is used. If any of them concatenates it into a SQL string, that place has to switch to a parameter instead of putting the quote doubling back. A test should take a description holding an apostrophe and a backslash and check that the stored or printed name matches it character for character.